On a fresh test database, tests that open module forms fail, or have to prepare the schema themselves first. The test host's start-up already creates the signature table the way the real host does. It does not create the tables that the main screen's entry normally makes, such as fixedform and naksangyewelist. So individual tests each call the common form open and then close the main form before doing their real work. Starting a test session should leave the database in the same state a session of the real host would, so tests can simply start and go.

Today the start-up routine opens a connection only when none is open, reads the database name from EmrHost.exe.config, and points the DB, Jinryo and Mis directories at it. Still inside that first-connection branch, it runs calviNo.clsCform.Conv() if fixedformsign is missing. Only after that does it switch to the database, read the member row and return it. The tables the main screen creates on entry are never made here. That is why FormsTests and HMTests each call CommonFormOpen with the user and then open and close frmCommonForm themselves.

The main-screen entry needs the userRecord, and that only exists after the member query. So that work cannot sit inside the existing first-connection branch, because that branch runs before the user is read. I'll keep the connection check in a boolean, isNew, read the user into a local variable instead of returning it from inside the reader, and do the setup after the reader closes. Closing matters: the entry and the conversion run their own commands on the same myCon, and an open data reader would probably block them.

The order follows the host. First comes the main-screen entry, guarded by whether fixedform exists: construct clsCform, call CommonFormOpen(user), and close the frmCommonForm it opens. The signature conversion then runs if fixedformsign is still missing, because it probably depends on what the entry creates. I check WSREC.DBDir rather than the local db, since the setup now runs outside the branch where db is declared. Both steps run only on a new connection, so later Start calls in the same run stay cheap and don't reopen the main form. Using fixedform as the marker is an inference. It is probably made by the entry, but I should confirm that the entry does create it. Otherwise the guard would run the entry every time or not at all.

The duplicated setup in FormsTests and HMTests goes away, and those tests just call TestHost.Start(). The tests themselves are the check. The test that creates every form should pass on an empty database, and YeweChg should find naksangyewelist without any prior step. A second Start in the same run should not open the common form again.